The shared data and charting helpers, namely the non-detect percentage on a data store, in-place transformation, and limit-line drawing on the time-series chart, are being reworked so that callers must say which behavior they want instead of relying on implicit defaults. This limit-based analysis still calls them the old, short way. It needs to state its intent at every call: the initial non-detect share, transforming the background and the plotted monitoring-point data, and drawing the upper and optional lower limit lines. Otherwise the analysis may stop building or quietly pick up different behavior.

Today this analysis calls `background.percentNDs()` with no arguments to get `dInitialNDPercent`. That value drives the switch to the non-parametric test when the options cutoff box is non-empty and the share exceeds it. It transforms the background with `background.transform(transformation)`, and when plotting transformed values it transforms each monitoring point's active data with `dataThisMP.transform(background.transformation)`. The limit lines are drawn with `addLine` using only value, location, label and the two centre alignments. The helpers' signatures are probably changing to take explicit flags. Every caller has to pick values, and I want this file to keep doing what it does now.

I pass `true, false` to `percentNDs`, `true` as the second argument to both `transform` calls, and `0, false, false` as the trailing arguments to both `addLine` calls. I have to check these against the helpers' definitions. I believe they reproduce what the old short calls gave, but I still need to confirm that. The other chart that draws screened limits with `addLine` needs the same trailing `0, false, false` so both chart paths render limits the same way. Other callers of these helpers probably need a look too.

The test should fix the behavior rather than the wording of the calls. The initial non-detect percentage must feed the cutoff comparison as before, including when the cutoff box is empty and the switch is off. The background and the plotted monitoring-point series must come out in transformed units only when transformation is not `nonTransform`. The upper limit line must always appear, and the lower one only when `bTwoTailed` is set.